The cache manager has no shared way to find a control of a given type anywhere among a screen's nested children. It also has no way to log how much managed memory is in use after log off, or to collect a closed screen's garbage without making that screen wait. Screens currently look up children by fixed positions. Memory problems after closing screens are hard to track down. Closing a screen should stay responsive.

Callers elsewhere reach into child controls by fixed position, for example Controls[0].Controls[0] cast to a screen type. That only works when the wanted control sits at exactly that depth. I want a general helper that takes a control and a Type and walks the children depth first. It returns the first child for which controlType.IsInstanceOfType is true, so subclasses match too. It returns null when the control is null or nothing matches. I check each child before descending into it, so a direct child wins over a deeper match in its own subtree, but not over one in an earlier sibling's subtree. A test should pin down that depth-first order, the null input, and the no-match case. The recursion is unbounded, but control trees are shallow.

For memory, runGC already exists in this region. I want a dumpGCInfo that logs GC.GetTotalMemory(false) and GC.CollectionCount for each generation up to GC.MaxGeneration through Log4FenbeNor, so log off can be compared run to run. I also want StartCleanupTask, which runs runGC(false) on a pool thread through Task.Factory.StartNew so the closing screen returns immediately. Any exception inside that task goes unobserved, so runGC probably needs to handle its own errors; that is worth a look. The callers in the screen-closing and log-off paths still need wiring.